When the tell-a-friend link is toggled again while it is still sliding, the old slide keeps running alongside the new one. The two fight over the link's position, so it jitters and can end up in the wrong place. The newest toggle should always win and the link should settle where that toggle says. The per-step wait also looks wrong and should be corrected.

MoveY is a coroutine. With On equal to 1 it places the link just above the top edge and lowers pixelInset.y by 10 each step until y is no longer above Screen.height minus the height minus 50. Otherwise it raises y by 10 each step until it passes Screen.height plus 50. Nothing ends a slide early. A second toggle probably just starts another MoveY while the first is still looping, so two coroutines change pixelInset in opposite directions. Each one only stops at its own bound, so the result depends on timing. The clean signal is Ctrl: the toggle code probably sets it before starting a slide, so a slide whose On no longer matches Ctrl is stale. I put Ctrl == On into both loop conditions. A stale slide then drops out on its next check and the new one takes the link from where it is, or from above the top when On is 1. I prefer this to keeping a coroutine handle and calling StopCoroutine, because it needs no extra state and works however the toggle starts the coroutine. I still need to check that the toggle sets Ctrl before it starts MoveY, and I need to check how Running is cleared after the loops. If the stale slide clears it, that could mislead other code.

The wait is 1/Screen.height. That is integer division, so it is zero for any real screen height. Making it 1f/Screen.height gives the tiny delay that was intended. In practice it still comes to about one step per frame. A test should toggle on and then quickly off. It should check that the link ends above Screen.height plus 50 and that its y never moves back down after the second toggle.